Two tests that start a replay of stage 1 end with the same six lines. Each asserts the scene, plays through the stage clear, checks the stage number, presses Cross back to the title and checks that the stored record in Flags[201] is untouched. One test starts from a saved replay file and the other from an unlock-and-menu path. Keeping two copies invites drift, so the shared expectation should be stated once and used by both tests.

Both tests get into replay mode by different routes. The first writes a replay buffer of 2s for frames 1 to 300 to "1replay_data_1.dat" and picks Menu(2). The second calls Unlock(1, 1) and then Menu(4). After that they run identical assertions. Scene must be 2, the ClearStage frames run, Sn must be 2, then "1:Cross" and "3:" run, Scene must be 1 and Flags[201] must still equal 1105959. That value is probably the stored record, and it should not change because a replay must not write records.

I'll pull the shared tail into a static helper next to ClearStage and Unlock, with a short comment saying what it checks, and give it a descriptive name. I'm leaving the setup steps in each test because those are where the tests really differ. I'm not parameterising the expected record value, since both tests expect the same 1105959. The assertions keep the same order and values, so what the tests pin down stays the same: a replay reaches the stage clear, Cross returns to the title, and the record is left untouched.